Geoprocessing tools repair marker-tagged input paths in inconsistent ways. Each tool calls a different FileTypeResolver routine (TestAndRepairPName here, others elsewhere), so the same kind of path can end up in different forms. Every tool should normalise such paths identically before decoding or validating them.

In ETS_GPEUCDirection, the feature-layer branch and the URL branch both check whether the text from m_pInValue contains pETGDBName. If it does, they call FileTypeResolver.TestAndRepairPName and write the result back with SetAsText, so DecodeFeatureLayer and the later checks see the repaired text. Other tools do the same job through their own helpers: StripLayerName, DeleteInmemPrefix, GetCatalogPathString, ETG_GetConnString, ETG_ParseCatalogTreeString and GetTrueRasterName. The normalised form therefore depends on which tool handles the path. I route all of them through the single ETG_ConvertPathToETSFormat routine, which replaces the helpers outright rather than wrapping them, so one rule applies everywhere.

I keep each tool's marker check as it is. Apart from the GetToken call in ETS_GPCleanPolylineZSpikes, which becomes ET_GetFeatureClassNameFromPath, the only change is the conversion call, so text without a marker is still left alone. The write-back through SetAsText also stays in place in both branches here. I still need to confirm that ETG_ConvertPathToETSFormat handles the pETGDBName case the way TestAndRepairPName did. Tests should feed a path containing pETGDBName to both branches and check that the written-back text has the expected form. They should also check that a path without the marker passes through unchanged.